When SetDumpFnt picks a dump stream, the print routine it installs does not write into that stream. It passes the format string and arguments straight to the BIOS printf, so reports from SetDispMask and its neighbours go to the BIOS console and never reach the on-screen font. What we want is for that text, formatted as printf would, to go into the chosen stream's buffer without overrunning its character budget. FntFlush should then draw it and empty the stream, so the debug output shows on screen the way the game expects.

Right now func_800EA7A0 loads T2 = 0xA0 and T1 = 0x3F and dispatches to the BIOS A(3Fh) printf. The caller's arguments go through untouched and the count comes back in V0. That is why the existing test checks Bios.Output. The routine's job, though, is to feed the dump stream that SetDumpFnt selected, so the text should land in guest memory where FntFlush can find it. I'll format with Bios.Format(c, m), which already does printf formatting from A0 and A1 onward. Then I find the slot at 0x8016BCC0 + 48 times the id stored at 0x8016BE44. In that slot, +36 is the buffer pointer, +40 the current length and +28 the character budget.

The append has to leave room for the NUL. So the count is the budget minus one minus the length, clamped between zero and the text length. A slot whose buffer is zero gets nothing, and neither does a full stream. In both cases V0 is 0. Otherwise I write the bytes, then the NUL after them, store the new length at +40 and return the count in V0. The text is copied one char per byte. That is fine for the ASCII these reports use. I only touch A/V registers and memory, so SP, RA and the callee-saved S0/S1 that SetDispMask relies on stay intact.

The test moves away from Bios.Output. It should check that two reports concatenate in stream 1's buffer. It should check that FntFlush(-1) draws one glyph packet per printable character, skipping space and newline, then clears the buffer and resets +40. It should also open a four-character stream, print into it and check that only three characters plus the NUL are stored.